When one of the point columns in the relative-ellipsoid grid is edited and its combo box holds no value yet, the handler crashes with a null reference exception. Instead, an empty combo box value should be handled quietly, so editing an unfilled cell never throws.

Two handlers in this part of the ltop transformer react to a DevAgeComboBox change. One updates the editor for the first point column. The other updates slot 2 of cellEditorsRelEll. When tmpStReturn comes back empty, each handler builds a single-entry array from the sender's Value by calling .ToString() on it. Value is an object, and it can be null when nothing has been chosen or typed yet. In that case the call throws before StandardValues is ever assigned.

The fix is to use Convert.ToString in both places instead. It returns an empty string for null and gives the same text as ToString for every other value. A null check with a fallback would work too, but it adds branches for no real benefit. Both handlers repeat the same pattern, so both need the fix. A test should raise the handler with a combo box whose Value is null and confirm it does not throw. It should also check that StandardValues then holds a single empty string, and that a non-null value is still carried through as its string form.